Grid's visual-style and button-shake code carries throwaway locals that add noise and likely trigger compiler warnings. One colour variable is assigned but never read. Two timer copies exist only to be passed once into a sine call. Please tidy this so the code reads cleanly and builds without these warnings. Colours, rotations and timing must stay exactly as they are.

In AdjustVisualStyle a local Color named damncols is declared and tacked onto the end of the chained assignment that sets like, follow, fbplus and twplus to Color.white. Nothing reads it afterwards, so it is dead and probably what the compiler warns about. In the shake update, the shuffle/undo branch copies FrontEnd.comp.shakeshuffleandundotimer into ssohut right after incrementing it. The coins branch copies shakecoinsHUDtimer into scnhudt after its reset check. Each copy is used once, as the argument to Mathf.Sin. The names are unclear and the copies add nothing.

I'll drop damncols from the chain and leave the four widgets' assignment to Color.white intact. I'll inline each timer read into its Mathf.Sin call. The order is what matters. In the shuffle branch the read must stay after the += Time.deltaTime. In the coins branch it must stay after the block that zeroes the timer, so the reset frame still yields a zero angle. Both branches keep the same multipliers, 20f and 30f before the sine and 20f after it, so rotations are unchanged. A check should confirm the button angles and colours match the current values, especially on the frame the coins timer resets.